Views have no central way to close. A view that wants to close through its binder (UIVm.CloseUI) has nothing to ask to tear it down by the config it was made from. Some layer names the views use also don't exist in the Layer enum. The game needs one place that destroys the open views for a given config, active or inactive. It also needs the missing layer names.

Today the Layer enum ends at GuideLayer, and nothing in this file manages views. I want a single game-wide UIManager, made lazily through a static Instance property, with a DestroyUI(object config) method. Another option would be for each caller to find its own GameObject and destroy it. That spreads the lookup around, though, and CloseUI only has the config in hand. So DestroyUI searches every UIViewBinder, including inactive ones through FindObjectsOfType(true). It destroys the GameObject of each binder whose Config equals the given one, compared with Equals so a null config is handled.

The binder stores Config in a static dictionary keyed by its Pointer. The code that builds views still needs to set that config. CloseUI also needs wiring, and entries for destroyed binders probably stay in the dictionary, which is worth a look. The new layer names include near-duplicates (Popup and POPUP), which I keep as they are. Tests should pin down three cases. Every matching view is destroyed, including inactive ones. A view with a different config or no config is left alone. An unknown config changes nothing.